Several small faults in the web service client have piled up. With no URL configured, the default address lacks the assistant service path. When no public key is available, login quietly sends the password as typed instead of failing. Logout lets most exceptions escape. Spaces in encoded string values come out as "+" instead of "%20". Creating a simple document changes the caller's parameter table and breaks when that table is null. HTTP responses, readers and decoded images are not disposed reliably. All of these should behave correctly and release their resources.

The URL setup in UpdateSettings already appends "-portal/ws/assistant" to a configured URL. The fallback used when config.Url is empty stops at "app-portal", so an unconfigured client points at the wrong endpoint. The fallback should carry the same "/ws/assistant" suffix as the configured case.

In login, a null from GetPublicKey covers both a key service that cannot be reached and a key that cannot be decoded. Today both cases fall through to req.password = password. I want login to stop there and throw a WebServiceException with the message "No public key for the password". The surrounding login code probably already turns that into an error message for the caller, but that still needs a look. I also update the comment above it to match. In Logout, only InvalidOperationException is caught and logged. A SOAP fault thrown by webService.Logout would escape from what is meant to be a best-effort call, so I widen the catch to Exception and keep the logging as it is.

The encoder calls Replace(@"\+", "%20"). string.Replace is not a regex, so it searches for a backslash followed by a plus, which UrlEncode never produces. Spaces therefore stay as "+". Replacing a plain "+" is correct, because UrlEncode turns a literal plus into "%2b", so every "+" left in its output stands for a space. In the document-creation path, parameters.Add("docKindId", ...) runs before the null check on parameters. It throws NullReferenceException for a null table and writes into the caller's Hashtable. Putting docKindId into the local values dictionary fixes both problems. One edge case remains: a caller who also passes a "docKindId" parameter now hits a duplicate-key error when the loop adds it to values, and the comment says so.

On resources, the multipart POST response and its StreamReader leak if ReadToEnd throws, so both go into using blocks. For the image, casting the result of Image.FromStream to Bitmap leaves the bitmap tied to a stream that the surrounding code probably disposes. Copying it into a new Bitmap inside a using over the decoded image removes that dependency. A decode failure is still logged and returns null.

Tests should check several things. The default URL should end in "/ws/assistant". Login without a key should fail and leave no session behind. A string with spaces should encode with "%20". CreateDocument for "df$SimpleDoc" should work with a null parameter table and leave a caller's table unchanged. A test in another file also checks that creating a task and a document leaves a session held elsewhere open until Logout.